The project does not build cleanly right now. Across several forms, calls to shared helpers are ambiguous or no longer resolve. In the ticket form, this affects the lookup of values from the Seriennummer module (the organisation ID and type name), the internet-availability check and the e-mail address validation. Other forms have the same problem. The ticket form, and the project as a whole, should compile again with no change in behaviour: organisation lookup and creation, the e-mail check before a ticket is added, and the connectivity check before the portal opens should all work as they do today.

The ticket form leans on a few helpers from elsewhere in the project. It calls key(key.ID) and key(key.orga_typname) to build the JSON bodies for the organisation search and for organisation creation. It calls internet(True) before anything that needs the network: adding a ticket, the support link, and opening a ticket on double-click. It calls EmailAddressCheck on the e-mail text box before a ticket is submitted. All of these are written unqualified and rely on module-level name resolution.

The core problem is the name key. In key(key.ID), the same identifier names both the accessor and the enumeration it takes. Visual Basic does not let a method and a type share a name in the same scope, and it ignores case, so the collision probably cannot be worked around with different casing. I will rename the accessor to get_key and keep the enum as key. Every call site then reads get_key(key.X), which is unambiguous. The Funkruf file already reaches into the same module as Seriennummer.key(Seriennummer.key.…), so those call sites move to Seriennummer.get_key as well. Renaming the enum instead would touch every member reference, which is more churn for no gain.

For internet and EmailAddressCheck, I will qualify the calls with Netzwerk rather than rely on implicit module import. Server_sync and its Data enum in Funkruf get the same Netzwerk prefix. That makes the origin explicit and avoids clashes with other members of the same name. The same cleanup pass covers other resolution problems elsewhere. IO.XML_Verarbeitung becomes plain XML_Verarbeitung in the configuration form. ThreadState gets a Threading qualifier in the FMS code, so it no longer collides with something else in scope. The progressChange handler gets its own delegate type with a String parameter. Setting the database version goes through set_version instead of assigning the version property. Any remaining references to the old accessor name still need a look project-wide, because a single missed one keeps the build broken.

Behaviour in the ticket form must not move. The organisation search still sends the lid value and treats -1 as "not found". Creation still happens only in that case, and a second -1 still throws the existing exception. The connectivity check still gates each network action, and a failing e-mail check still shows the red info dialog and colours the field. Only how the identifiers resolve changes; the string interpolation and the JSON shape stay exactly the same.

For verification, the key check is that the solution compiles. Beyond that, a test should confirm three things. Opening the ticket form still looks up the organisation by the configured ID and populates the list. Submitting with an invalid address is still rejected before any API call. With no connection, the portal link and the ticket double-click do nothing beyond the check's own handling.